The lifetime points total climbs far too fast after a hunt. Each kill adds the player's whole running POINTS balance to POINTS_TOTAL instead of just the points that kill earned. The total should grow only by what each hunt actually awards, so lifetime stats stay accurate.

When an animal is hunted, NewInfo first adds point_setting to points and stores that under POINTS. It then sets POINTS_TOTAL to its stored value plus points. Because points is the accumulated balance, and it has already been bumped, every kill adds the whole current balance to the total. Totals therefore balloon roughly quadratically with the number of kills. The ANIMALS_HUNTED counters next to it already do the right thing by adding 1 per kill, and the total should follow the same pattern. The fix is to add point_setting, the increment for this event.

I prefer that over working out a difference between old and new points, because point_setting is exactly the award. Any total already saved stays inflated; this only corrects growth from now on. Elsewhere, the controller now reads SELECT_ANIMAL_CUR. A test should check that after two kills the total rises by exactly twice point_setting.